On hosts without a Java runtime, such as the editor or desktop builds, the camera check throws instead of reporting that no camera exists. The check should quietly report no camera and a usable state there, so callers don't crash off-device.

Right now checkForCamera sets HasCamera to false and then builds an AndroidJavaClass for android.hardware.Camera and calls getNumberOfCameras. Where no Java runtime exists, that construction or call throws. The comment claims that setting HasCamera false first covers the throw, but nothing catches the exception, so it propagates out of checkForCamera to whatever caller triggered it. The class handle is also never disposed.

I'll wrap the lookup in a try/catch. On any exception I return early, which leaves HasCamera false and NumCameras at whatever it held before, probably its default. I'll put the AndroidJavaClass in a using block so the Java reference is released. I'm choosing a catch over a platform define or Application.platform check because a device can still fail the native call, and the catch covers both cases. The Exception type needs System imported, so that still needs a look. A test should confirm that off-device the method doesn't throw and that HasCamera reads false afterward.